The busy/loading indicator in Belvatia.UI gets stuck on whenever a task wrapped by WithTask fails or is cancelled. It should always turn off once the work ends, however it ends, so users are not left with a permanent busy state.

Both WithTask overloads, the plain UniTask one and the generic UniTask<T> one, increment taskCounter and call UpdateEnabledByTasks before awaiting. They decrement and update again only after the await returns normally. If the awaited task throws, or is cancelled (which UniTask surfaces as an OperationCanceledException), execution skips the decrement. The counter then stays above zero for good, and the indicator never hides. The existing comment already admits this for the non-generic version.

I'll wrap the await in try/finally in both overloads and move the decrement and update into the finally block, so exceptions still reach the caller. Catching and swallowing the exception would hide failures from callers, so I'm not doing that. For the generic version I return await task directly inside the try. A test should await a faulting task and a cancelled task through WithTask and check that the exception still reaches the caller and that the counter is back at its starting value. It should also cover two overlapping tasks where one fails.